This settings window code has small readability problems. A validation helper's parameter name suggests it takes a control when it actually takes text. The resolution grid setup builds an unused margin value, and a radio-button handler has a pointless cast. Clean these up without changing behaviour, so the code is easier to read and maintain.

In doValueValidation, the first parameter is called inputControl, but it is a string that goes straight into long.TryParse. The name misleads anyone reading the callers into thinking a control is expected. Renaming it to inputText fits what it holds. Since it is a positional parameter, callers probably don't need changes, though I'll check for any named-argument calls. In the loop that builds grdRes rows and columns, a Thickness called margin is created and its Top and Bottom are set to 0, but nothing in the lines I'm touching reads it. I'll confirm it isn't used further down in that block before deleting it.

In rdRes_Checked, rd.Content.ToString() already returns a string, so the (string) cast does nothing. Dropping it leaves settings.ResSetting with the same value. None of this changes behaviour, so there's no new test to write. A quick check that validation still rejects non-numeric input and that picking a resolution still updates ResSetting is enough.